Importing spreadsheets has three problems. A file that is still open in Excel or another program cannot be read, and the user gets an error. The column format is taken from the first data row even when that cell is empty, so a column keeps the wrong format although later rows have real values. Pasting data after reading a file reuses the types and formats from that earlier file, which mislabels the pasted columns. Imports should work on open files, take each column's type and format from the same first non-empty cell, and keep pasted data separate from earlier file reads.

Right now the import opens the file with `new FileStream(path, FileMode.Open)`. With no FileAccess argument, that asks for read/write access, so it fails whenever another program has locked the file. The caller's catch then shows the message. The import only reads, so I will open it with FileAccess.Read and FileShare.ReadWrite. That lets it succeed while the file stays open for writing elsewhere. A test should open a sheet while another handle keeps the same file open for writing, and check that the import still runs.

The column detection treats types and formats differently. The type logic replaces a "Empty" entry in valTypes with the first non-empty result type. The format logic instead checks `valFormat[j] == "Empty"`. But valFormat values are built as the format type joined with "|" and the format string, so they probably never equal "Empty" exactly. In practice the format sticks to the first row, even when that cell is blank. My fix is to compute one flag, typeEmpty, before the type is updated, and use it for both branches. The format then keeps being refreshed for as long as the type is still unknown. The last refresh happens in the row where the type becomes non-empty, so the format comes from the same cell as the type. After that the type is no longer "Empty" and both stay fixed. Checking the format string itself against some sentinel would be fragile, because of how the value is composed.

The caption-row builder only emits the type and format rows when the dictionaries hold entries. The paste handler clears the grid but leaves valTypes and valFormat alone, so a paste after a file read inherits that file's entries. Clearing both dictionaries in the paste handler makes pasted data write only the caption row, and I will update the nearby comment to say so. This assumes both dictionaries are already created by then. I should confirm they are initialized before the paste handler can run, or Clear would throw.

The constructor also needs to keep the parentForm it receives. The field is probably declared and used in code that is changing alongside this. Tests should cover a column whose first data cell is blank, checking that its format matches its first non-empty cell, and a paste after a file read, checking that no type or format rows are written.